The SMS credit label on the send form (lblRemSMS) now shows the remaining count with thousands separators, for example "تعداد(پیامک):12,345". The remaining SMS credit reported by the gateway can be formatted the same way. The tests still assume a bare run of digits. They reject such text or fail to parse it, so they break whenever the balance reaches four digits. The tests should accept and correctly read grouped numbers. The check that the label drops by exactly the number of messages sent must still hold with the new formatting.

Today the form test matches the label against a pattern that allows only digits after the colon. The send test takes the part after the colon and runs a plain int.Parse on it, then compares the label after sending with the prefix joined to credit minus 2 as a bare integer. The credit helper in the other test file takes the trailing digits of the GetUserCredit response with a plain digit pattern. Once a comma appears, the pattern fails and int.Parse throws. The helper's pattern would also grab only the digits after the last comma, which gives a quietly wrong number. That last case is the dangerous one.

I widen each pattern to allow digits and commas, and I parse with NumberStyles.AllowThousands so that "12,345" reads as 12345. For the expected label after sending I format credit minus 2 with "N0", so it carries the same grouping the form probably uses. A hand-built string with literal commas would only copy the formatting logic less faithfully. I don't pass a culture. Parsing, "N0" and probably the form all use the current culture, so they agree with each other. If the form formats with a fixed culture instead, that still needs a look. Small balances still pass, because the widened pattern also matches plain digits and "N0" adds no separator below a thousand.

The tests should pin down three things. The label's format must accept grouped digits. Credit must be read in full across separators, both from the label and from the gateway response. After sending to the two checked recipients, the label must show exactly two less, in the same grouped form.